After starting a new career, or after loading a saved one, the ranking screens for each tour (singles and doubles, junior and senior) do not show the players at their ranking positions. Each player gets a starting rank, but the ranking table those screens read stays empty or keeps leftover entries. Any ranking slots a player does not hold can also keep stale values. Both a fresh career and a loaded one should open with a correct, consistent ranking table. The ranking views and anything else that looks up a player by position depend on it.

When a career is set up, each player's competition entries get Placing, LostRound and Seed reset to -1. Then one PlayerRank, Rank[junior or senior][0], gets its Pos from the bank rank. The other Rank entries are never touched, so they keep whatever they held before. That is probably default zeros, which would read as position 0. Nothing fills DrawResultsTable[0][pos].Grid[tour][compet][0], and nothing sets PlayerRank.Index. The screens probably read the ranking both ways: by position to get a player, and by a player's Index to get a position. So both sides have to agree. The load path sorts ActiveIndices and sets the game mode, but it does not rebuild that table either.

My plan is two steps. First, during setup, I set every PlayerRank's Pos and Index to -1 before assigning the one real position, so only that rank counts. Second, I add one routine that both the setup path and the load path call once Players2 is in place. It clears all MaxSlots positions for both tours and both competitions in period 0 to -1. Then, for each player, tour and competition, it writes the player index into the slot at Pos and sets Index to Pos. Rebuilding from Players2 means a loaded save can't keep a table that has drifted from the players. One routine used in both places stops the two paths from diverging. The table is derived data, so storing it separately would only add a second source of truth.

The fill only accepts Pos values of at least 0 and below MaxSlots. Unranked players (-1) and out-of-range values are skipped, and their Index stays as it was. If two players share a Pos, the later one wins the slot. A test should start a career and check that each ranked player's slot holds their index and that Index equals Pos. It should check that unused slots and unranked entries are -1. It should also load a save and confirm the same holds.